Three of the appcmd-based IIS configuration operations in Fax.Configuration build wrong command arguments. Enabling or disabling ASP parent paths targets the default site plus the site name, ignoring the directory the caller asked for. Adding handler mappings puts the wrong values in the verb and scriptProcessor attributes, and the verbs are not given as a comma list. Setting the default application's root vdir uses a backslash where appcmd expects a forward slash. Each operation should configure exactly what its arguments describe.

In OnSetParentPaths the config path is formatted from DefaultSite and siteName, and directoryName is never used, so the setting lands on the wrong path. The path should be siteName followed by directoryName. Swapping the first two format arguments to siteName and directoryName fixes it; the rest of the command stays the same. Since callers pass siteName, I'm treating it as the full site name and not as something that still needs DefaultSite in front. Callers are worth a quick look to confirm that.

The handler mapping loop has two faults. The format arguments are out of order: map.Path goes into the verb slot and map.Verbs into scriptProcessor. Also, map.Verbs is formatted directly, which for a collection would print its type name instead of the verbs. I'll pass string.Join(",", map.Verbs) as the third argument and map.Path as the fourth. This assumes Verbs is an enumerable of strings, which I should check on the mapping type. An empty verb set would give verb='', which needs a look. Flags is still formatted straight in, and the handler still goes to server level since no site is given. I'll update the comment to match.

OnSetDefaultApplication escapes a trailing backslash after DefaultSite. For appcmd, the site root vdir is written "Site/", so I'll use a forward slash and fix the comment.

Tests that capture the argument string passed to RunAppCmd should pin down each case: the site/directory path, the verb list order with a comma separator, scriptProcessor holding the path, and the trailing forward slash.